Several names across the game scripts are misspelled: `Langauge`, `enPairAmounmt`, `LebelText`, `CollbusyTimeTime`, `BeganPerssFlag`, and the `CaleLocPoint…`/`CalePos…` helpers. They make the code harder to read and search, and anyone referring to the misspelled public statics (the menu test checks `StartScript.Langauge`) has to copy the typo. I want these identifiers spelled correctly everywhere they are declared or used. Nothing in the game should change: the same level and tile text, the same tile positions, and the same language handling.

In this play script, `CollbusyTimeTime` counts down in `Update` while it is at or above zero, before `CheckKeyboard` runs. `LebelText` holds the `Text` component found at the upper panel's canvas. It is cleared at setup, then filled with the "Level:… Tiles:… Time:…" string, which reads the pair count from the public static `MakeCube.enPairAmounmt`. `BeganPerssFlag` is declared alongside the touch state. None of these misspellings affects behaviour. The only problem is that the names are wrong, and some of them are shared across files.

I'll rename each one in place to its correct spelling: `BeganPressFlag`, `CollBusyTime`, `LevelText`. I won't add aliases or forwarding properties. These fields are private, and `enPairAmount` and `StartScript.Language` are static, so Unity probably doesn't serialize any of them. That means no inspector data or scene values should be lost, and a compatibility shim would just keep the typo alive. I still need to check every remaining use of `BeganPerssFlag` and the other private fields elsewhere in this file, because a missed reference shows up as a compile error, which is at least easy to spot.

One edge case matters. The `GameObject.Find` path still ends in `LebelText`, because that is the name of the object in the scene hierarchy, not a C# identifier. If I change that string without renaming the scene object, `Find` returns null and the level label breaks. So the path string stays as it is. Only the field that holds the component gets the new name. The user-visible "Level:" text and its format stay exactly the same.

Other files have to change with this one. `MakeCube` declares `enPairAmounmt` and the `CaleLocPointX/Y/Z` helpers. `MenuAniProc` has its own `CaleLocPoint…` trio. `LevelChallengeScript` uses `CalePosX/Y` and a private `Langauge` field. `StartScript` sets the static `Langauge` from `Application.systemLanguage`, and `MenuScript` copies it and compares it against "Chinese". The menu test asserts on `StartScript.Langauge`, so it has to move to `StartScript.Language` in the same change, or it won't compile. Comments that mention `CaleLocPointX` should be updated too. For tests, the existing menu test should still pin down that the language static reads "English" after loading the menu. It would also be worth asserting that the level label text and the tile positions computed by the renamed helpers are unchanged.